In the photometry export dialog, the format options (LDT, IES and the "no conversion" choice) and the "Rotate by 90°" check box size themselves to their text. With longer or translated labels they can run past the edge of the format group box or into the neighbouring option, so the dialog looks broken. Each option should stay in its own fixed slot inside the dialog, whatever the label text.

Today the three radio buttons sit at fixed x positions 10, 90 and 170 inside a 396-wide "format" GroupBox, and the rotate CheckBox sits at (12, 108). All four use AutoSize = true, so their width follows the measured label. LDT and IES are short, but the third label comes from NoConvTex, while the rotate text is the fixed literal "Rotate by 90°". A long NoConvTex can grow past the group box's right edge, and if the short labels ever grew they would overlap the next button. The outcome also depends on how the platform measures text, which I don't control.

I will drop AutoSize and give fixed widths that tile the box: 75 for LDT and IES, so each ends before the next starts at 90 and 170, and 215 for the third, which ends at 385, inside 396. The check box gets 300, which leaves it clear of the OK and Cancel buttons lower down. I prefer fixed widths to repositioning controls after measuring text, because the rest of the dialog is already laid out with absolute coordinates. The cost is that a label longer than its slot gets clipped instead of overflowing, which I accept. A test could open the dialog and check that every option's bounds lie within its parent and that the radio buttons do not overlap. Other languages' strings probably still need a look to confirm they fit.